When a production order (ZPM) is read, its first position is skipped. That item is never listed or expanded into its components, so material lists and reports built from the order miss it. Every position of the order, including the first, should be read.

Right now the loop over ((Dokument)dokZPM).Pozycje starts its index at 1 and fetches each item with ElementAt(i). The comment above it even says so: position zero is never listed or expanded. Pozycje is zero-based, so the first item of every order gets dropped without any notice. An order with a single position gives nothing at all. Starting the index at 0 fixes it, and the upper bound stays as it is, strictly less than Count. I'm keeping the indexed loop rather than rewriting it as a foreach, because the body and the try block depend on item and I want the change to stay small. The comment goes. The unused usings in this file (Sprzedaz, API, Config, Utils) can be cleaned up at the same time, though I'll confirm nothing else in the file relies on them.

A test should build an order whose first position is a plain item, then a set, then a service. It should check that the first item shows up in the result. It should also check that the set's components are still expanded and that an order with a single position still returns that position.